The list view helper no longer builds: the GameObject pool it relies on now comes from the shared UDesign code with different member names. The list should keep creating, reusing, showing and hiding its item objects exactly as before, against that pool.

Today `Setup` wires the pool with `onElementCreated` set to `cfg.onNew`, `onElementRequest` activating the object and `onElementReleased` deactivating it. The list view's `onRequestItem` takes an object with `Request()`, runs `cfg.onRefresh` and returns its RectTransform, and `onReleaseItem` hands it back with `Release`. The pool type is probably now supplied from the `UDesign` namespace, with the same roles under new names: `onRequestNewElement`, `onElementAllocate`, `onElementRecycled`, `allocate()` and `Recycle()`. The lowercase `allocate` is unclear, but I use it as the pool exposes it.

I could add old-named wrappers to the pool so nothing here changes. But that leaves two vocabularies for one pool, so I rename the call sites and add `using UDesign`. The behaviour must not change: an object is active when allocated and inactive when recycled, and `cfg.onNew` runs only when the pool has to make a new element. Other users of the old pool names still need a look. A test should scroll a list and check that recycled items are deactivated, that they are reused on the next request, and that `onNew` is not called again for them.